The skill-name handling in UI_Combat is cluttered with redundant casts. Each `TextMeshProUGUI` fetched through `CGet` is wrapped in a `(TMP_Text)` cast before its `rectTransform` or `text` is read. This makes the hover-scroll setup and the name assignments harder to read. The code should be cleaned up with no change in behaviour.

When the skill view is reset, and again inside the one-frame-delayed callback that sets up hover scrolling for names longer than five characters, the code fetches the "Name" `TextMeshProUGUI` via `CGet` and casts it to `TMP_Text` before reading `rectTransform`. `TextMeshProUGUI` derives from `TMP_Text`, so member access resolves the same way without the cast. The cast is only noise. I drop it in both places so the expression reads as a plain property access. Nothing else in the reset logic changes: killing the stored `Sequence`, nulling `UserObject`, zeroing `anchoredPosition`, and clearing the pointer listeners all stay as they are.

The same pattern shows up elsewhere in UI_Combat, where the teammate slot's `Name` and `nameText` are assigned through a `TMP_Text` cast. I clean those up in the same pass so the class stays consistent. No new test is needed beyond the existing checks. A quick manual check should still confirm that long skill names scroll on hover and snap back to zero when reset.